The generated Ebx SDK classes, including this condition-setting class, do not compile. Field metadata attributes pass 0 where a type reference (or nothing) is expected. The id fallback asks reflection for the class metadata attribute by a name that is not a usable type. Because of this, the SDK build fails and editors cannot load these classes. I want every generated class to compile again with its field and class metadata unchanged. With DisplayModuleInClassId on, an unset id should still read as "Namespace.ClassName".

Each property here has an EbxFieldMeta attribute whose third argument is 0. Elsewhere in the generated code that slot holds typeof(global::Sdk.Ebx.EcsValuePair), typeof(global::Sdk.Ebx.TimelineTrackData) or null, so it is a Type. An integer constant cannot stand in for a Type, and that is why these attributes fail. I will pass null in that slot for __Id, ValueData, ValueType and OperatorType. These fields are scalar, enum or string, so there is no element type to name. null is the right value, not some placeholder type. The other arguments (type code, offset, array flag, flags) stay the same.

The id fallback calls GetCustomAttribute<EbxClassMeta>(). In square brackets C# lets me drop the Attribute suffix, but a generic type argument needs the real class name, which is EbxClassMetaAttribute. The lookup and the fallback logic stay the same. A missing attribute or an empty Namespace still gives the bare type name. Because GetType() is used, the metadata comes from the runtime subclass.

The same two faults are in many generated files, so the fix has to cover all of them. That means every GetId body and every field meta with a literal 0 type. Some files also cast arguments to enums in their class and field meta. Whether those casts match the attribute constructors still needs a look. A test should build the SDK and check two things. With the flag on and an empty id, __Id should read "FootballRenderingShared.ConditionSetting". Reflection should also return the expected offsets and a null type for these fields.